The common mapping code in the connectivity engine no longer matches the shared helpers and SQL vendor types it calls. It still passes the named arguments searchOrCreate, newDesign and linkOrphanSchemaItem, and it still names the SQL dialect DbVendorEnum.Sql. Those names appear to have been renamed elsewhere, so the mapping engines probably no longer build. The call sites need to be brought in line with the current names. Behaviour must not change: column and query SQL without its own technology should still fall back to the generic SQL dialect, and lookups and registrations should work as they do now.

Today the common mapping code picks a technology for column-level and query-level SQL. It starts from DbVendorExtension.ToString(DbVendorEnum.Sql) and replaces that with the database's Technology when one is present. For columns this is the SQLalacarte schema's database. For queries it is the query's own database, then the owning table's database. The code looks up source and result columns through FindColumn with the named argument searchOrCreate: true, and it registers existing transformations through RegisterMetadataToBeSaved with newDesign: true. The ETL engine calls LinkColumnIfExists with linkOrphanSchemaItem: false.

The cause appears to be a rename on the other side. The vendor enum probably now lives in the SQLParser namespace, and its default member is called Generic rather than Sql. The helpers' boolean parameters seem to be named searchInScheduleLocalList and addToDictionary now. Named arguments bind by name, so the old spellings no longer compile. I want to keep named arguments rather than drop to positional booleans. A bare true or false at these call sites would hide intent, and FindColumn takes a trailing table argument after the flag, so reordering by position is easy to get wrong. I will add the SQLParser using and switch both defaults to DbVendorEnum.Generic. The comments already say "generic SQL", so the meaning stays the same. I will rename the arguments at each call while keeping their values: true for the two FindColumn calls and for RegisterMetadataToBeSaved, and false for both LinkColumnIfExists calls.

I still need to check a few things. ToString(DbVendorEnum.Generic) must produce the same technology string that Sql did. If it does not, stored or compared technology values would change without notice. The boolean values must keep the same meaning under their new names. For example, I should confirm that searchInScheduleLocalList true still covers the old search-or-create path. The comment in the ETL engine still mentions linkOrphanSchemaItem and should be updated with the call. Other engines probably pass the old names too, so I will search the whole solution for them.

Tests should pin down three things. SQL with no technology on the column or its database maps with the generic dialect string. A table's database technology is used when the query has none. Source columns are still found or created relative to the result column's table, so unqualified names resolve. ETL links should still skip columns whose schema item is not already known.